Several names in the Dave class mislead anyone reading it. The local that holds the single closest enemy has a plural name. The parameter of `initDave` carries the `m_` prefix we reserve for fields, so it looks like class state. The coroutine that ends Dave's invulnerability window has a misspelled, unreadable name. The room manager's spawn picker has the same problem: its name suggests it picks the farthest spawner, but it simply cycles through them in order. The names should say what the code does, with no change in behaviour.

The nearest-enemy lookup walks `m_ennemies`, skips inactive enemies inside the distance check, and tracks one `Transform`. Naming that variable `nearestEnnemies` suggests a collection, so I'll make it singular, `nearestEnnemy`. I'll keep the `Ennemy` spelling because it matches the existing class and field names, and renaming those would ripple far beyond this file. In `initDave`, the parameter `m_caracs` reads like a member and could be confused with a field. Plain `caracs` removes that confusion. I'll leave the assigned fields such as `m_strenght` untouched. Fixing that spelling would be a field rename that other code may depend on, so it doesn't belong in this pass. The coroutine started after Dave takes damage waits 1.5 seconds before he can be damaged again. `waitAndBecomeDamageable` says exactly that.

All three renames are local to the class. The coroutine is started through a direct method call, so the compiler checks that reference. Parameter names only affect callers that use named arguments, so I still need to look for any `initDave(m_caracs: ...)` usage. In the room manager, `getMoreFarSpawnLocation` sits next to a comment saying it cycles 0, 1, 2, 0. `getNextSpawnLocation` matches that, and its one caller has to be updated with it. Nothing about behaviour should move. A check should confirm that the nearest active enemy is still returned, that inactive enemies are still skipped, that the 1.5-second invulnerability still applies, and that spawners are still used in round-robin order.